Right now the inventory grid shows all of its slots as soon as it is built, even when the current item list has fewer entries than the grid has slots. The unused slots look like real empty squares. A slot should stay hidden until the shown list actually puts an item in it, so the grid only shows the slots that hold something.

InventorySlot builds each of the grid's slots, numbered 1 to 20. The root object is a UIContainer at the given x, y, 80 by 80, and it has a drag message and nothing else. It has no Display setting, so it probably comes up visible. Its children hang under it: the button, rarity, icon, quantity, locks, message label and delayed-use overlay. Every slot therefore appears from the start, filled or not. The simplest fix is to give the slot's container "Display", false, since hiding the container should also hide everything beneath it. I prefer that over hiding each child one by one, because it is a single switch per slot. I also update the comment to say a slot stays hidden until the list fills it.

This only works if the code that fills the grid turns Display back on for the slots it uses, and turns it off again when the list gets shorter, for example after switching tabs. I still need to check that code. I also need to check whether the button's own state matters once it is visible. A test should start with a list shorter than 20 and confirm that only the first n slots show, then grow and shrink the list and confirm the visible count follows it.